Two tests for the install helper each bundle several unrelated scenarios into one method. The version-check copy test mixes equal-version, higher-version and missing-target cases. The serial-number test mixes demo, malformed and licensed serials. When one scenario fails, the test name and the failing assertion do not clearly say which behaviour broke. The demo-serial case also overlaps with a test elsewhere that is dedicated to replacing a demo serial. I want each test to describe the behaviour it actually checks. I also want the demo-serial expectations, including the multi-section layout, to live in that dedicated test.

Right now `CopyFileVersionCheckKeepsAnEqualOrHigherVersionAndCopiesToAMissingTarget` sets up a source folder and two target folders. It calls `Helper.CopyFileVersionCheck` three times and asserts on all of them together. `CheckDemoAndSetSerialNumberReplacesOnlyADemoOrMalformedSerial` loops over three ini files and then asserts on each. The demo file in that loop has the richest shape. It has a leading comment, a `[PATHS]` section holding its own `SERIAL7=keep`, a lowercase `[default]` header, a padded ` Serial7 = ` key, a blank line and a trailing `[OTHER]` section. The other file already has `CheckDemoAndSetSerialNumberReplacesADemoSerial`, but it only uses a bare two-line `[DEFAULT]` file.

I will split by responsibility rather than add more assertions to the combined tests. In the serial test, the demo case moves into the dedicated demo test. That test grows to cover the section layout: `SERIAL7=keep` under `[PATHS]` stays untouched, `LANGUAGE=1031` survives, the replacement lands in `[DEFAULT]`, and the blank line and `[OTHER]` block follow unchanged. What remains here is renamed to `CheckDemoAndSetSerialNumberReplacesAMalformedSerialAndKeepsALicensedOne`. It makes two direct calls instead of a loop. In the copy test, I drop the higher-version folder and rename the test to `CopyFileVersionCheckKeepsAnEqualVersionAndCopiesToAMissingTarget`.

The enriched demo test does not carry over everything from the old demo file. It has no comment line, no lowercase section header and no whitespace-padded key. Those are real parsing edge cases. I still need to check whether another test covers case-insensitive section matching and trimmed keys. If none does, they deserve their own focused test rather than being quietly lost. Likewise, the higher-version-is-kept scenario for `CopyFileVersionCheck` needs to be confirmed as covered by a separate test before I drop it here.

The tests should pin down the following. An equal-version target is left byte-for-byte identical. A missing target name gets created. A short, malformed serial is rewritten to the supplied value, while a licensed one keeps its original value. A demo serial is replaced only inside the default section, with every other line and section preserved in order. No production code needs to change for this, only test organisation and names.